The spelling test form is hard to read because of its cryptic local names. The MP3 player field is called `pl`. `SaySomething` takes its text as `x`. The status column text is copied into a throwaway `x` before it is compared. `UpdateTestProgress` keeps its right, wrong and total counts in `q`, `r` and `i`. Anyone changing the scoring or the final-results logic has to work out what each letter means first. The names should say what they hold, and the form's behaviour must stay exactly the same: scoring, colouring, speech and audio playback.

Right now `UpdateTestProgress` loops over `lvResults.Items` and reads `SubItems[2].Text` into `x`. When that text is "WRONG" it colours the row red and bumps `r`. Otherwise it colours the row black and bumps `q`. `i` is bumped for every row. The score label shows `q / i` as a percentage when `i > 0`. When `i` equals `words.Count`, it sleeps and picks a final message based on `q == i`. The loop that rebuilds `words` from the wrong answers uses the same `x` temporary. The field `pl` is the `MP3Player` that closes, opens and plays the clip URL.

I'm renaming things in place rather than restructuring. `q`, `r` and `i` become `correct`, `wrong` and `total`. I keep them as doubles, because the percentage relies on floating division and `total` is compared against `words.Count`. Switching to ints would risk turning the score into integer division. In both loops I drop `x` and compare `item.SubItems[2].Text == "WRONG"` directly, since the temporary only existed for that one comparison. `pl` becomes `mp3Player` and `SaySomething`'s parameter becomes `text`. I don't extract a shared "is wrong" helper even though two loops repeat the check. That would widen a naming cleanup into a refactor.

Every use of the renamed field has to follow, including the close/open/play sequence, and other references to `pl` in the form probably need a look too. `wrong` is counted but not read in the portion I'm touching. I keep it, since later code in the method may use it, which is worth checking. A test should pin the current behaviour: red and black row colours, the rounded percentage, nothing shown when the list is empty, and the rock-star message only when every answer is correct.